Several data-access methods in this user class leak database connections whenever a query fails. They open the connection themselves and hand it to a reader with CommandBehavior.CloseConnection. If executing the command throws, no reader is ever returned, so nothing closes the connection. The pool slowly runs dry under repeated errors. On failure, these methods should release the connection and then rethrow or return false exactly as they do now.

Each of these methods checks whether conn is closed, opens it if so, and then executes the command inside a try. The reader is created with CommandBehavior.CloseConnection, and the existing comment says the reader's Close is the only place the connection gets closed. That holds only once a reader actually exists. If the execute call throws, the catch either rethrows (throw ex) or returns false, and the connection stays open. I still need to check what the finally blocks do. Because of the comment's design they probably don't close the connection, since doing so would break the reader on the success path.

The fix is to close the connection inside each catch before rethrowing or returning false. I'm not moving it to finally, because on success the caller still needs the connection open for the reader. I'll reword the comment to make clear that the hand-off applies only after the reader is returned. Calling Close on a connection that is already closed is harmless, and an exception thrown by Open itself never reaches the catch, since Open runs before the try. The same pattern appears in several methods: some rethrow, some return false. All of them need the same treatment. A test should force the command to fail, for example with invalid SQL, and assert that the connection's State is Closed afterward. It should also confirm that a successful call still returns a readable reader.